Running `cim apikey` or `cim secret` writes the full API key and CharmCloud secret to the console and log at Info level, both the current value and the new one after `--set`. These logs get copied around and attached to support requests, so the values should not appear in them. The output should still confirm that a value is set and help tell keys apart: show only asterisks, and for long values (sixteen characters or more) the last four characters. What gets stored in the configuration must not change.

Today `CmdApiKey` and `CmdSecret` log "Apikey is " / "Secret is " followed by the raw value. With an update they also log "Updated to " and the raw new value. A comment even notes that the key goes to the log at Info level. Anyone running the tool, or reading its log, sees the key and the secret. I want one small helper, `Masked`, used at all four logging points, rather than masking in each command. That keeps the rule in one place. A flag or log-level change would not help, because the values would still be printed in full.

The rule I am settling on: a value of sixteen or more characters shows asterisks and then its last four characters, and anything shorter is all asterisks. Showing the tail of a short key would give away too much of it. The number of asterisks matches the hidden length. A null value has to produce an empty string rather than throw, so the helper uses null-conditional access throughout. The boundary is `>= 16`, so a value of exactly sixteen characters shows its last four.

The tests that read this output have to change. The settings test should check that `apikey --set K1` never echoes "K1" and that reading it back prints "Apikey is **". A nineteen-character key like STORE-KEY-0001-ABCD should print fifteen asterisks then ABCD. The secret update should print "Updated to **". The stored config values must still be the plain "K1" and "S1". The registry-migration test asserted "Apikey is REGKEY" in the output, which will no longer appear, so it should check `Config["ApiKey"]` directly instead. Along the same lines, the scheduled-task account password is a literal in `CharmUserHelper` and in the task registration call. I am moving it to an app setting read through `ConfigurationManager`, which means cim.exe.config will need the `CharmUserPassword` entry.